The battle tests do not start the way the other screen tests now do. Each one logs in and walks to my page with its own steps. The lost-battle test withdraws by calling the retry window's handler directly instead of pressing its button. The formula test builds a bare magic object that belongs to nobody. A PvP test and its setup also sit here, although PvP now belongs with the screen tests. I want every battle test to begin at my page the same shared way and go on by typed lines, as a player would. Then these tests check what a player actually does, and the setup is kept in one place.

Today StartBattle does four things before its taps. It calls World.Fresh and World.Login, then SceneLoader.s_inst.GoMyPage, then waits until a MyPageV2 exists with ph at 30. The other test classes are moving to one shared entry, World.Start, which brings the game to my page. After that they go on by World.Type lines. Keeping a private copy of that setup here means the two can drift apart. I replace those four steps with World.Start and keep the loop over taps untouched. The loop still prepends button_duty and appends the first support and m_GoBottan. It still waits for each object to be found and its UIButton to be enabled, and it still waits for the wave battle to run. One thing needs a look: the old wait was on ph == 30, and World.Start should wait for at least as much. If it returns earlier, the first button_duty lookup would still be guarded by the Until in the loop, so this is probably fine.

The lost-battle test currently taps "retryWin(Clone).OnClickWithdraw", which reaches straight into the handler. That proves the handler works, but not that the window's withdraw button is wired to it. I switch to World.Type("button_withdraw\n"), so the real button is pressed. The wait for retryWin(Clone) comes first, so the button should exist by the time the line is typed. Then the test still waits for the dialog, answers 2 and expects Mission_Top3. If button_withdraw turns out not to be a unique name while the battle scene is up, the lookup could hit the wrong object. I need to check that.

In the formula test I stop creating a new GameObject named "magic" with a MagicData added to it. I take p[0].GetNormalMagic() and pin its power to 1 and its damage range to exactly 1, so the roll is fixed. The character's own normal magic is what the battle actually uses. A loose object added to the scene is never cleaned up by the test, and it may lack whatever setup a real magic has. The risk is that I am now mutating p[0]'s real magic for the rest of this battle. The test reads formulas rather than playing on, so this is probably harmless, but the expected values must still come from the same plain formula over offense and the slime's defense.

The PvP fact and its StartPvp helper come out of this class. StartPvp set static fields directly: Mission_Top2.s_selectQuest, the final-check mode, TeamInfo.jsontext, TeamInfo.s_selectSupport and a PlayerPrefs tactics string. It then loaded Mission_FinalCheck by scene name. None of that starts at my page, and PvP is being covered by ScreenTests. I won't keep two copies; the header comment says where PvP lives now.

The other classes change the same way. SupportTests drops its own login and its manual resets of Mission_Top2.s_selectChapter, probably because the shared start now handles them. The support list's path is also shortened to "m_ListGrid/001" in several places, StoryEventTests included. Nothing in this class refers to that path, apart from the "001/texture_chara" tap.

What the tests should pin down stays as before. After a loss withdrawn through the button, the game is back on the quest list. The battle, win and exp counters captured before the loss must be checked against that state. The damage formula holds with the character's own magic at a fixed roll. The relay and turn-order facts are unchanged apart from starting from my page.